The XAML renderer emits output that depends on the machine's culture and decodes some escaped text wrongly. On locales that use a comma as the decimal separator, stroke thickness comes out unparseable. The UI culture name can fail a case-sensitive locale lookup. Text like "&amp;lt;" is double-unescaped. Output should be the same on every locale, and unescaped text should round-trip.

Right now StrokeThickness is written with a plain ToString() on the pixel value. On a machine whose culture uses a comma decimal separator, that gives something like "1,5", which XAML cannot parse. Passing CultureInfo.InvariantCulture fixes that, and matches how the canvas width and height are being fixed elsewhere. The current-culture locale lookup hands GetLocaleId the raw CultureInfo.CurrentUICulture string, which is mixed case like "en-US". Lowercasing it with ToLowerInvariant probably matches what GetLocaleId compares against, but I still need to check those keys are lowercase. The null check that returns "1033" stays as it is.

The unescape helper replaces "&amp;" first. So "&amp;lt;" becomes "&lt;" and then "<", which is one decode too many. Moving the "&amp;" replacement to the end decodes each entity exactly once. Tests should cover three cases. First, "&amp;lt;" should unescape to "&lt;". Second, StrokeThickness should still read with a dot when the thread culture is de-DE. Third, the locale id for an upper-case culture name should equal the one for its lowercase form.